TextToInt throws on digit strings too large for an int, such as "9999999999", when it should return 0. TextToNum passes malformed input like "1.2.3" instead of returning 0. On a long run of digits followed by junk, it can hang. Both helpers should quietly return 0 on bad input.

TextToInt checks the string against ^[-]?[0-9]{1,10}$ and then calls int.Parse on the match. Ten digits fit the pattern but can overflow Int32, so "9999999999" throws instead of giving 0. I would rather not tighten the regex to encode Int32 bounds, which would be ugly and easy to get wrong. I'll switch to int.TryParse and let the method fall through to its existing return 0 when parsing fails.

TextToNum's guard pattern ^([0-9]*[.]?[0-9])+$ has two problems. Because the group repeats with an optional dot, it accepts several dots, so "1.2.3" gets through. Its nested quantifiers also backtrack badly: a long string of digits ending in "x" takes a very long time to reject. I'll replace the guard with ^[0-9]*([.][0-9]+)?$, which allows at most one dot that must be followed by a digit. The later Regex.Match and double.Parse stay as they are, since only well-formed strings reach them now. One edge case to check: the new guard does not match a lone ".", since the dot must be followed by a digit, so double.Parse never sees it.

Tests should assert 0 for "9999999999" and for "1.2.3". They should also run TextToNum on forty 1s plus "x" inside a task with a timeout, checking that it returns quickly and gives 0.